The type that holds a NOTE record read from old BIFF2–4 workbooks has a name that says nothing about what it is. Anyone reading the comment loader, the per-object record table or the sheet options has to trace through the reader to learn that this type carries a note's row, column and text, with continuation text arriving on row 0xFFFF. I want it to have a descriptive name that says it is the BIFF2–4 note record, used consistently everywhere it appears. Behaviour must not change: the same files must load with the same comments.

Today the type is called DefRangeSym2, and the name tells a reader nothing. The reader's record handler shows what it really is. In case 28 it builds one from the record bytes and the current encoding. When its CommandFill is 0x10000 and earlier notes exist, it appends its ReferenceId text to the last note in CacheFilePath. Otherwise it adds a new entry. Later, ToStreamAsync walks CacheFilePath and turns each entry into a comment anchored with AutofitComment. The constructor comment about 0-based sheet indexes in bytes 0 and 2 only adds to the confusion, so the name is the main clue a reader has, and it is a poor one.

The same name also appears in many places where it is used through member access. In this file these are DefRangeSym2.ViewCode, AssetLinks, EventUpdated, MultiView, SettingFilter, Anchor, File1Contents, ItemsSource and Undefined. They are keys of the AttachToByte dictionary and of the static MinPosition table built by SetBatchSize, values the parser switches on after TestMapUInt16, and parameters of KeyIsValid, TestToArray, GetBytesLE, BuildSpec, DefineBuilders, BuildTag, BIDivide and BoostHtml. The recType read from MetadataName[i].Privacy in BoostHtml has the type too. So the rename touches far more than the reader.

I'm renaming the class to TBiff2To4NoteRecord. That matches the T-prefixed convention the neighbouring types use, such as TCommentProperties and TSheetOptionsRecord. A using-alias or a thin subclass with the new name would be smaller, but it would leave two names for one concept, which is the confusion I'm trying to remove. A plain rename of the declaration, the constructor and every use keeps one spelling. The file holding the class should probably move to match the new name.

Beyond this file, several others need the same update. SpecBase has its Attempt field, the WithDefault cast and the lazy construction with a bool argument. The sheet reader has its CacheFilePath list, the foreach in ToStreamAsync and the case 28 construction. The NumParams, Passives, Charset and LChevronToken properties pass TheRawUrl, DebugInstance, TextBrush and ContextType to BeforeSelf and TestSkipWhile. Other files probably reference the name too, so I'll lean on the compiler to find every remaining DefRangeSym2 rather than trust a text search alone.

The rename must be strictly mechanical. SetBatchSize keeps the same members mapped to the same positions: MultiView to 0, LongPrimitiveN to 1, and on through ColorInLow to 11 and Anchor to 12. Position 13 stays unused, and Clauses through File1Contents stay at 14 to 17. BuildSpec still returns true when ParentFolder is Undefined and false when GlobalReadLock is Undefined. The parse loop still starts a trailing TriggerStatus when the token is Undefined. The byte arrays in BuildTag and BIDivide stay as they are. No logic moves with the name.

A clean build is the first check, since any missed reference fails to compile. After that, a test should load a BIFF2–4 file whose note text is split across a record on row 0xFFFF and confirm that one comment holds the joined text. It should also round-trip an object record that has Anchor, EventUpdated and SettingFilter subrecords and confirm the written bytes match the file before the rename.